The remoting wrappers nested under R__Global for the graphics utilities (mesh edge and spline consolidation items, strategies, keys, render items, the atomic ref counter and the auto-restore helpers) have two problems. Most of them are sealed into a single declaration, so generated members such as Marshal overrides cannot be added to them from a separate file without a build error. They also advertise only the remoting-namespace implementable contract, not the core Autodesk.Max one, so code that looks for the core contract does not recognize them. Every wrapper should be extendable across files and expose the core contract, the same as the other wrappers.

Right now R__Global and its nested R__GlobalMaxSDK, R__GlobalGraphics and R__GlobalUtilities are partial. So are a few leaves, such as R__GlobalMeshEdgeConsolidationItemDX9 and R__GlobalAutoRestoreWorldMatrix. The rest are plain classes: R__GlobalMeshEdgeConsolidationStrategy, R__GlobalMeshEdgeKey, R__GlobalMeshEdgeRenderItem, the spline consolidation item, strategy, item key and render item, R__GlobalAtomicRefCounter and R__GlobalAutoRestoreRenderNodeMaterial. Each one holds an impl and a sync, forwards the ISynchronizeInvoke members, and lists Autodesk.Max.Remoting.IImplementable as its second base.

The binding is being split up. IGlobal is now an abstract partial class with abstract members. Companion files declare more parts of R__Global's nested wrappers, for example `override` Marshal methods that wrap results in remoting types using __Sync, and hand-written parts like R__GlobalIValidityTokenImp that implement a bare IImplementable. C# requires every declaration of a type to carry `partial` once any of them does. A nested wrapper declared without it here would collide with a part declared elsewhere. So each of these leaf classes needs the modifier, whether or not a companion part for it exists yet. Marking them all keeps them uniform and spares the next generated part a build break.

The base-list change follows the same goal. The wrappers should implement Autodesk.Max.IImplementable so that code in the core namespace can reach Implementation without depending on the remoting namespace. I could leave the remoting interface in place and add the core one next to it. That would duplicate the contract and invite more drift. Instead I am switching the declared interface on every class in this file, including the outer R__Global chain, because parts of one type declared in different files should not disagree about what they implement.

One thing I'm leaving for now needs a look. The method bodies still cast arguments to Autodesk.Max.Remoting.IImplementable before reading Implementation, as in the Create calls of R__GlobalMeshEdgeKey, R__GlobalSplineItemKey and R__GlobalAutoRestoreRenderNodeMaterial. Those casts only work if the objects passed in still implement the remoting interface, or if that interface is tied to the core one. I need to confirm how the two relate before relying on it. If the wrappers no longer implement the remoting type, those casts would fail at run time rather than at compile time. I also need to check that the unqualified IImplementable in the token wrapper file resolves to the core interface, because that file sits in the Remoting namespace while also importing Autodesk.Max.

Other files have to agree with this one. Any other declaration of these wrappers must also be partial and must not list a conflicting base. R__Global's first base is now an abstract class, so any member a part declares as `override` must match an abstract member in IGlobal's nested classes. That matching probably happens in the generator output beside this file. The sync members, the Implementation forwarding and the bodies of the existing Create and Instance methods stay as they are.

A test should first pin down that the project builds with the new partial parts in place. Beyond that, a reflection check should assert that every nested R__Global wrapper, including R__GlobalMeshEdgeKey and R__GlobalAtomicRefCounter, is assignable to Autodesk.Max.IImplementable. It should also check that Implementation returns the underlying object. A behavioural test should build a key wrapper around a fake impl with a synchronizer whose InvokeRequired is true. Calling Create should then route through Invoke and unwrap its argument without a cast failure.